The settings test for copying a shapefile task loads the tasks by hand and runs them through the internal runner. It never covers how users actually run saved tasks without a window, by name, from their settings folder. The test should verify that real headless path.

Right now the test saves the task collection to `this.root`, reloads it into a fresh `TaskCollection` and picks "copy" with `FilterByName`. It then wraps the task in a `TaskRunner` with a new `Manager` and calls `ExternalExecute`, reading the message from `StepEnded`. That checks the runner's internals, but not the console entry point. The console runner probably finds its tasks through the loaded settings, so saving to an arbitrary root does not exercise it. I will save to `LoadSettings().UserFolder` instead, so the file sits where the app looks for it.

Next I will create a `ConsoleTaskRunner`, call `LoadApp`, and run "copy" through `RunTasks`. Windowless runs belong to the professional edition, so the test sets `LicenseGuard.TestEdition` to Pro first. I still need to check whether that setting leaks into other tests. The assertions should pin down that `RunTasks` reports exactly 1 task run, that `TaskEndExecuting` delivers the message "2", and that the target shapefile holds 3 features.